Copying a V2 transmit data packet does not give a faithful copy. The copy can come out with a different checksum, without the unencrypted payload, without the receiver unit, packet and retry settings, and sharing its data list with the original. A copy should match its source in all of these and be independent of it, so that retries or other handling of a copied packet behave like the original.

The private copy constructor chains to the constructor that takes the EncryptionFactory and then calls CopyProperties. CopyProperties copies ChangeKeyGenerator and m_CurrentTime, then m_Checksum, and only after that calls Init(DateTime.Now) before copying Command, ExpectedResponse, TimeCode, NetID, ChangeKeyBytes and ErrorCode. Init probably resets or recomputes the checksum, so copying it beforehand is likely lost. I'll move the checksum copy to after Init and after the header fields, so the copied value is the one that stays. TransmitData.Data is assigned the source list itself, so both packets share and mutate it; I'll copy it with ToList, using a null-conditional so a packet with no data still copies. ReceiverUnitID, Packet, RetryDelay, RetriesBeforeOffline and TransmitData.RequiresDelayOnNoResponse are not copied at all, and I'll add them. m_UnencryptedData belongs to this class rather than to what CopyProperties handles, so I'll set it in the copy constructor before CopyProperties runs.

A test should clone a populated packet and check that the checksum, unencrypted data, receiver unit, packet, retry delay, retry count and delay flag all match the source. It should also check that changing the copy's data list leaves the original's list unchanged, and that cloning a packet with null data works.